The shared Weltenor.Common.Gui library has renamed its old base-member contract, its common event-handler delegate and its event-type enumeration from the Quavito prefix to Tmx. The vehicle selection panel ucFzgAusw still refers to the old names, so it no longer builds against the library. It needs to build again with exactly the same behaviour as today. Only the two vehicle selection event types reach the hosting screen, with the panel as sender, and every other event type stops at the panel.

Today ucFzgAusw implements IQuavitoGuiBaseMemberOld. It exposes QuavitoCtrlEvent as that interface's QuavitoCtrlEvent member and keeps a QuavitoGuiCommonEventHandlerOld delegate pointing at CtrlHandling. CtrlHandling switches on QuavitoGuiCommonEventTypesOld values. SelectedDataTyp and SelcetionKdDta are swallowed. SelectedFahrzeug and FahrzeugSelectet are re-raised through QuavitoCtrlEvent with Me as sender. The library now offers ITmxGuiBaseMemberOld with a TmxCtrlEvent member, plus TmxGuiCommonEventHandlerOld and TmxGuiCommonEventTypesOld, so every one of these references has to move to the new names.

I keep the public event name QuavitoCtrlEvent and only point its Implements clause at ITmxGuiBaseMemberOld.TmxCtrlEvent. Hosts that wire up QuavitoCtrlEvent then keep working without changes. The event-args type stays QuavitoGuiCommonEventArgsOld, because the library evidently has not renamed that class; the sibling controls keep using it too.

ucAdrSelect drops the Implements clauses from its QuavitoInitControl and QuavitoGateWayAcc members, so the gateway reference is probably no longer a contract member. I therefore give ucFzgAusw its own private _GtwAcc field of type QuavitoGateWayAccess, as ucStdPers, ucFzgList and ucAdrSelect get. I still need to check the body of QuavitoInitControl, and any designer partial, for an existing _GtwAcc. Otherwise I risk a duplicate declaration, or leave a field that is never assigned.

The same rename goes through the sibling controls. Beyond that, the project probably still has other references to the old interface or enum that need a look.

A test should raise each event type into CtrlHandling. SelectedFahrzeug and FahrzeugSelectet must each raise QuavitoCtrlEvent exactly once with the panel as sender and the same args. SelectedDataTyp, SelcetionKdDta and unrelated types must raise nothing. Subscribing through ITmxGuiBaseMemberOld.TmxCtrlEvent should reach the same handlers.